The lobby scene built for tests has no way to open the event panel: there is no event button under Canvas/Event. A user can't reach events through the UI, and no test covers that path. Clicking Canvas/Event/BtnEvent should open PanelEvent. The lobby test should prove this after the gift-code flow closes its panel. Each test class also copies the same SFSObject builder, and that duplication should go.

LobbyTests has its own static Obj helper that builds an SFSObject from key/value pairs. RoomTests carries an identical copy. LobbyTests also uses new SFSObject() directly for the NewMail push, which is why it imports Sfs2X.Entities.Data. Game is shared by every test, so I'm moving Obj there as a public static and bringing it in with "using static Game". The local copies and the Sfs2X import then go away. The NewMail push becomes Obj() with no pairs, which should produce the same empty object as before.

The scene builder now wires a BtnEvent under the EventManager that calls SetActive(true) on panelEvent. I want a test that drives it through the real click path. The gift-code test already runs with the event panel open. At the end I'll click the panel's ButtonClose, then click Canvas/Event/BtnEvent and assert that Canvas/Event/PanelEvent is active. Closing first matters: if the panel were still open, the assertion would pass without the button doing anything. I still need to check that ButtonClose actually deactivates the panel.